When a histogram is built from weighted values, where each value carries a quantity, the fitted probability curve drawn over it is scaled by the number of values instead of their total quantity. The curve then sits too low or too high against the bars. The curve should cover the same area as the bars.

In HistogramPlot, the function returned for the fitted curve scales the distribution's density by _data.Length times _binSize, divided by dpTruncArea, the distribution's mass between the data's min and max. The existing comment already admits this uses the number of values, not the weight sum. The bars, though, count each value by its second component. With three values of quantity 2, the bars total 6 in count but the curve is scaled as if there were 3. The fix is to sum the Item2 weights once, outside the returned lambda, and scale by that sum. I want to keep the truncation and bin-size factors as they are and replace the outdated comment. Unweighted data presumably has weights of 1, so its result would not change, though that still needs a check.

For the test I use values 1, 2 and 3, each with quantity 2, a bin size of 2, and a uniform fit. The uniform density is constant, so curve(2) times 2 should equal GetHistogramArea of the histogram's XY data, to 9 decimal places.